This file, in the WinSal.Classes.Core.FormDinamic namespace, does not compile under the reorganized namespaces. It refers to the field-descriptor reader through a WinSalUtils-qualified name that no longer resolves. The project needs to build again, and the form's field lookup should behave as it does today.

The method builds a filter on ID_NOM_FIELD_TYPE = 6 together with the schema's IdNomField column matched against idFormField. It then creates a DataAccessReader of NomFieldBusinessDescriptorRow over DatabaseHelper.GetWrapper() and runs Search with the schema, the filters and GetPartialLoadType(). It spells the reader as WinSalUtils.DataAccessReader. Across the project, types are being moved or re-homed. Some query classes now inherit from WinSal.Classes.Updaters.SqlCEQuery, and other call sites are being qualified differently. I expect that WinSalUtils no longer holds DataAccessReader, so this qualified name fails to resolve.

The smallest fix is to use the bare name DataAccessReader and let this file's usings resolve it. I still need to check that exactly one imported namespace provides a generic DataAccessReader of that shape. If none does, I have to add a using. If two do, the bare name becomes ambiguous and I should write the full new namespace instead. The filter, the Search call and the rows.Count == 0 branch do not change. A build plus a lookup test against a known idFormField should show that Search returns the same rows as before.